The deck's effect cards do nothing when pressed. There are cards for punch-in, crash zoom, hero shot, light leak, dolly zoom, speed ramp, freeze frame, and the three impact hits (flash, shake, freeze), but none of them is wired to anything. Operators expect each card to fire its effect on the camera that is on program, the same way the control API's effect verbs behave. When nothing can happen, for example because no camera is live, the card should say why. The freeze-style cards should also show when they are active.

In the studio's action registration, Add takes a name, a handler that receives an argument and a completion callback, and an optional is-on predicate. Slate, message, countdown and timer actions are already registered this way, but nothing is registered for the effect cards, so pressing one has no effect. I want to register them here and have them target ProgramSourceId, which matches what the control API's effect verbs act on. A small local helper, OnLive, keeps the "No camera is live." refusal in one place so every camera-bound card doesn't repeat it.

Punch-in and crash zoom use FaceBottomLeft(id), hero shot and light leak need only the id, and all four use EffectsNow. For these I report nothing on success and call the completion only on a refusal. Dolly zoom and speed ramp already return a refusal string or null, so I just forward any non-null value. Speed ramp is async, so its lambda is async void and the callback fires after the await. That is acceptable here, but it is probably worth checking whether FireSpeedRampAsync can throw. Freeze frame and the three impact kinds don't depend on a live camera. Freeze frame calls ToggleCinematicFreeze and reports CinematicFreezeIsActive as its on state. Impact freeze reports Effects.Impact.IsOn for the Freeze kind.

Tests should cover the following. Each camera-bound card with no program source should report the no-camera message and trigger nothing. With a live camera, each card should trigger on that id and call the completion nothing. A refusal from dolly zoom or speed ramp should reach the callback. The on-predicates for freeze frame and impact freeze should track state.